In the entrust export, the "委托类型（类型）" column shows 0 on every row, even when the "委托类型" label next to it shows a different type for the same record. The raw code column should carry each record's real EntrustType, so the two columns agree and the export can be trusted.

In the class map, EntrustType is mapped to "委托类型（类型）" with Constant('0'), so every exported row gets 0 in that column. The next mapping, EntrustTypeTrans, builds its label with SystemDictionaryHelper.GetDictionaryItemName(1202, m.EntrustType) from the record's actual value. Any order whose type isn't '0' therefore shows a code and a label that contradict each other. The cause is simply that hard-coded constant.

The fix is to drop Constant('0') and leave a plain Name mapping, like EntrustPrice and EntrustAmount use. I considered adding .Default("") the way EntrustProp does, but that only matters for empty fields on read and would change more than needed, so I keep the mapping minimal. I'll also rewrite the comment so it says that both columns come from EntrustType. A test should write records with different EntrustType values and check that each row's code column matches the record and agrees with its translated label. If this map is also used for reading, that path probably deserves a check too, since the column now round-trips the real value.